Several internal helpers in the transfer-module utilities ask for an IConfigObject parameter. These include GetTransferModuleLength, GetTransferModuleIoType, ExecuteCommand and GetVirtualSubmodule. Yet all they do with it is read attributes or hand it on. Callers that hold only an IConfigBase, such as the objects returned by GetVirtualSubmodule or the port enumeration, cannot pass those objects in directly. These helpers, and similar ones in the PN interface and MRP code, should accept the more general config type. Their behaviour must not change.

Right now these transfer-module helpers type their config parameter as IConfigObject. The bodies only use members that the shown code also reaches through IConfigBase. GetTransferModuleIoType, for example, just calls AttributeAccess.GetAnyAttribute("IoType", ...). The narrow type therefore does nothing for correctness and pushes callers to cast. That is awkward, because GetVirtualSubmodule already returns IConfigBase. Widening the parameters to IConfigBase is the smallest fix. I rule out overloads and casting at call sites, because that only spreads the same friction. I expect IConfigObject to derive from IConfigBase, so existing callers should still compile, but I still need to confirm that. I also need to check that ExecuteCommand and GetTransferModuleLength don't use anything on IConfigObject that IConfigBase lacks.

The same widening goes on in related code, in the same way. That covers the TransferModuleViewData constructor, the MRP setters and GetMrpDomainWithName, the PNIO consistency and printing helpers, and the ring checks such as IsDockingPortInRing and DoesRingportHasPartnerInterfaceInRing. Return types stay as they are; GetMrpDomainWithName still returns IConfigObject. The existing null checks, as in GetVirtualSubmodule, stay. A test should show that a plain IConfigBase submodule gives the same IoType, length and virtual-submodule lookup as before. It should also show that a null interfaceSubmodule is still handled as it was.